The news detail page gives no way to pass an item on. A reader who finds a news item worth forwarding has to copy it out by hand. They should be able to share the item's title, text and URL through the phone's own share sheet.

Right now the detail page hides the navigation bar and sets up the title bar with NEWS_DETAIL and a back button, and nothing else. It already imports Plugin.Share and Plugin.Share.Abstractions, but nothing calls CrossShare. I'll add a handler that builds a ShareMessage from CurrentNewsVm. NewsTitle becomes the title, NewsContent the text, and ImageUrl the URL. The view model exposes no separate link field I can point to, so I use ImageUrl.

CrossShare.Current.Share returns a Task and the handler is void, so I fire it with DoNotWait. That extension now lives in Utils under the EmergencyAlert namespace, so the Utility import goes away. The page's other DoNotWait or Utility uses still need a check. DoNotWait swallows faults, so a failed share won't crash the page. That also means a failure goes unreported, which is fine for a share sheet. Null title, content or ImageUrl are passed straight through, and how the plugin copes with them needs a look.

ShareBtnClicked takes no sender or event args, so whatever calls it has to match that signature. I still need to check how the page's share control is hooked up to it. A test should pin down that the message carries exactly NewsTitle, NewsContent and ImageUrl.